When the form is constructed, the belt panels and background image are always set up for the "pre external" trigger mode. This happens whatever mode the trigger-mode combo actually shows. The initial layout should match the selected combo entry, so the screen and the stored belt image size agree with the chosen mode.

In the constructor, after InitializeUserComponent, I set cboTriggerMode.SelectedIndex to 0, which may raise ValueChanged and apply mode 0. Then I call SetTriggerModePreExternal unconditionally. That hardcodes one mode's panels and belt image as the final state, even though the combo is the source of truth for the mode. The width and height fields are then read from pnlBelt.Appearance.ImageBackground. They therefore always capture the pre-external image's size, whatever the combo shows.

The fix is to call SetTriggerMode with this.cboTriggerMode.SelectedIndex, so construction goes through the same path a user's selection does. I keep the explicit call rather than relying on ValueChanged, because setting the index may not raise the event if the value is already 0. I also update both comments to refer to SetTriggerMode. SetTriggerMode should probably be checked to confirm it handles index 0 the way the old call did. A test should check that after construction the panels, background image, width and height correspond to the combo's selected mode.